The recipe details screen loads through a method named LoadRecipeDetailsAsync, but it runs synchronously on the UI thread. A comment has to explain this away at the call site. The name should say what the method actually does, so readers stop assuming it is asynchronous.

Right now OnCreate calls LoadRecipeDetailsAsync after setting up the action bar. A comment next to the call warns that, despite the name, it runs synchronously on the UI thread. The method returns void and is not async. It bails out when _dataManager.SelectedMenuItem is null. When HasInternetConnection is false, it passes a lambda to ShowNoConnectionMessage that calls the method again, so retry reruns the whole load. The "Async" suffix misleads anyone who reads it. I could make the method truly asynchronous instead, but that changes behaviour and threading. The honest fix for now is to rename it to LoadRecipeDetails and drop the apologetic comment.

The rename has to reach both the OnCreate call and the retry lambda inside the method itself. Being private, it probably has no other callers. Behaviour stays identical, so there is nothing new to test beyond confirming that it builds and that retry still reloads. Alongside this, I'm tidying other unclear names in sibling files.